The harmonic/flicker chart control no longer compiles after the project-wide cleanup. It still checks the 2-9 kHz norm under an old short enum name, imports namespaces that no longer exist, and lacks the Options menu handler and some state fields it needs. I want it building again with unchanged behaviour: for the 2-9 kHz (Annex B) norm the All, Even and Odd filters stay disabled, and Options opens the chart options window without blocking, so changes show on the chart at once.

The harmonic branch of the measurement-type switch disables ucChartOptions.chkAll, chkEven and chkOdd when HarmNorm equals EDIT.G. The norm values now carry descriptive names. The grid control already compares against EDIT.EN61000_4_7_2002_A1_2009_Annex_B where it used EDIT._2_9kHz, so this check has to use the same value, and its comment should say "2-9 kHz norm (Annex B)" instead of the opaque name. I keep the rule itself: only Enabled changes, and the checked state stays as it was. The usings for Globals.Helpers, Presentation.Forms and Presentation.Utilities go too. PrintForm now lives directly in calvoLia.EN61000.Presentation, and other files drop the same Forms import, so those imports probably no longer resolve.

The control probably also refers to state it never declares. I add AllowEvents (true), the four visibility flags for bar, line, tower and surface (false), MouseDownPoint, OldColor and an EventHandler field named u. I don't know what u is for; I'm declaring it only so the references compile and leave its meaning for later. I'm also adding miOptions_Click. I could show the options form modally, but its edits are meant to reach the chart while it is open, so the handler calls Show and BringToFront on the ucChartOptions instance. I need to check that closing that form only hides it, so the same instance can be reopened, and that the menu item is actually wired to this handler.

Other places have already moved from the upper-case EnumMeasurementType names to Flicker and Harmonic, and this control's switch already uses Harmonic. A test should pin that with the Annex B norm the three filter checkboxes are disabled and keep their checked state, that other norms leave them alone, and that Options opened twice reuses the same visible window.